On Mono, the patient SOAP client in DMPLibrary.SoapService gets no result back. Calls such as PatientAdd and PatientGetDemographics go through the channel's Task-returning operations, and Mono's WCF client does not produce a result for those. The same thing happens in the PDQ patient search, the document registry and the document repository clients. These synchronous wrapper methods need to return the server's response on Mono, and their signatures and behaviour on .NET must stay as they are today, so existing callers keep working.

Right now the public PatientAdd and PatientGetDemographics wrappers build the request envelope (PRPA_IN201311UV02_Request or PRPA_IN201307UV02_Request with CustomData set). Each one calls the matching Async operation on base.Channel, waits on the task and returns Result.ResponseData. PatientRevise appears to follow the same pattern. On Mono the Task form of the operation contract gives no result, so these wrappers fail there. The service interface only declares the Task-returning operations, which leaves the channel no synchronous path to call.

I plan to add synchronous operation contracts to IGDP_Service with the same Action and ReplyAction attributes. The client will implement them explicitly, passing through to base.Channel. The explicit form matters because the class already has public PatientAdd and PatientGetDemographics methods with different parameter types, and I don't want the public surface to change. The wrappers will then call the synchronous channel method. I'll wrap the result in Task.FromResult so the existing Wait and Result lines stay untouched. Making the wrappers async, or calling Async and blocking differently, would not help, because the problem is in how Mono dispatches Task-form contracts. Exceptions will now come straight from the channel call instead of out of Wait. The existing comment about failures surfacing before Result is read still holds in effect.

The same change applies to the PDQ FindCandidatesQuery, the registry's UpdateDocumentSet and RegistryStoredQuery, and the repository's ProvideAndRegister and RetrieveDocumentSet clients. PatientRevise probably needs the same treatment and is still worth a look. A test should check that each wrapper sends the synchronous operation with the expected SOAP action and returns ResponseData from a stubbed reply.